Some local names in the event-data parsing code are misspelled or say nothing about what they hold, such as postRestultDataName and ss. They make the code harder to read and search. These names should be clear and spelled correctly, and what the code does must not change.

The post-result parsing looks up the POST_RESULT name through EventDataNames.GetName. It stores that name in a local with a misspelled name, postRestultDataName, then finds the matching entry in eventData with First. The inactivity parsing puts the raw string from eventData.Find into a local called ss before it calls int.TryParse. Neither name tells a reader what it holds, and the misspelling breaks any search for "postResult". I will rename them to postResultDataName and inactivityValue. Both are locals, so no callers or signatures are affected.

The behaviour has to stay exactly the same. First still throws when the key is missing, and Find on a missing key still returns a null value. In that case TryParse fails, so Inactivity becomes 0, and only an exception gives -1. The comments around this code already state those cases, so they stay accurate. The database class next to this one gets the same kind of cleanup for its lambda and parameter names. Existing tests for these parsers should pass unchanged, and no new test is needed for a rename.